When no record answers the cleanup extension message, the solution cleanup check crashes with a null reference instead of letting the operation through. A missing answer should simply mean no out-of-date components are reported, so solution operations continue normally.

Right now the check builds a query on the name field equal to _cleanupExtensionMessage, calls RetrieveMultiple, and takes FirstOrDefault of the entities. The existing comment already admits the weakness. When nothing comes back, result is null, and the next call, GetAttributeValue on _valueField, throws. An absent lookup answer therefore turns into an unrelated plugin failure. Since the value is presumably supplied by a lookup plugin, that plugin not responding should mean there is nothing to report. So I return false as soon as result is null, before the JSON is parsed. I leave the rest of the path alone, along with the case of a record with an empty value, and I reword the comment to say what a missing answer means.

The lookup plugin also changes. It now answers when the column set asks for all columns, or names the value field in any letter case. It skips name and id fields that the configuration leaves unset. A test should run the validator on a solution Create against an in-memory organization that has only an ActivityConfiguration config and no record for the cleanup message, and assert that it completes without throwing.